Several add-object type names no longer say what they create. The type for a single-axis mechanic actually creates a UniversalCase, the one for an additional transmission creates a NoAdditionalGear, the cam force-over-position type and the "CamLoad" type used by the cam load commands are named differently, and "Segment" hides that it makes a position segment. The add-axis command also still builds an old module-group layout with driving and motor group children. The type names should match the objects they create, and adding an axis should produce an axis with a mechanic and a transmission.

The factory switch in the project model turns an AddObjectTypes value into a project node. Today several cases carry generic or outdated names. ModuleGroup creates a ProjectModuleGroupObject. CamDiagram and CamDiagramForcePosition both create a ProjectCamDiagramObject, and the second sets Unit to Force.Newton. Segment creates a PositionSegment, and SimpleMotionDiagramSegment creates a SimpleMotionSegment. SingleAxisMechanic creates a UniversalCase, and AdditionalTransmission creates a NoAdditionalGear. The comments say these are only the starting defaults, but callers see just the enum name. Meanwhile the cam load commands ask for CamLoad, and the default project asks for SizingProject and PowerCircuitGroup. So the vocabulary in use does not line up.

I will rename the enum members so each name states the concrete object created: Module, CamMotionDiagram, CamLoadDiagram, PositionSegment, SimpleMotionSegment, UniversalCaseSingleAxisMechanic and NoAdditionalGear. The alternative is to keep the generic names and rely on comments, but that leaves callers guessing. It also blocks adding cases for other mechanic or gear types later. Naming the default type keeps room for siblings. Each case body keeps the object it creates, including the Newton unit for the load diagram.

Every user of the old names has to follow. That includes the add-axis command, which I also rebuild to add Axis, then UniversalCaseSingleAxisMechanic and AdditionalTransmissions, then NoAdditionalGear under the latter, before running the mechanical transformation on the axis. It also includes AddModuleGroupCommand, the default project setup and the GetAddObjectCommand switch, and both cam load diagram commands. I still need to check whether AddObjectTypes values are persisted or serialized by name anywhere, since renaming could break loading. Tests should check that each renamed value yields the expected node type, that CamLoadDiagram sets Unit to Newton, and that adding an axis produces the mechanic and transmission children in the expected places.